Deleting a declaration with "Usuń" can remove the wrong folder. The selected row is deleted, but the files that get removed belong to a neighbouring declaration, which then loses its data. Only the deleted declaration's folder should go; every other declaration's folder must stay.

Once the user confirms, bDel calls Lib.ListaDeklaracjiDelete on dGDoc and, if that succeeds, calls Lib.AllDeleteFolder(Lib.PD.PFRozliczenie). The folder path is read after the row is gone. Removing the current row makes the grid move to the next row, and that probably updates Lib.PD through the grid's row-enter handling, which still needs a look. So PFRozliczenie then points at the neighbour's folder. The fix is to store Lib.PD.PFRozliczenie in a local before the delete and pass that value to AllDeleteFolder. The existing rule stays: the folder is only removed when the database delete succeeds. Stopping the grid from updating Lib.PD would be more invasive, and other code probably depends on that behaviour.

The current test calls the two Lib methods directly, so it never exercises the grid's row-change side effect. It should use two declarations, make the deleted one the current cell, run bDel's click with the question answered Yes, and assert that the deleted folder is gone while the kept one still exists.